The list of shareholders' meetings for the current company offers a "Видалити" action twice: a button beside "Відкрити..." and an item in the grid's context menu. We no longer want meetings to be deletable from this list. It should only let the user open a meeting, by the button, the context menu or a double-click on a row. The delete button and menu item should go away completely, not just be greyed out. The open button should sit at the bottom-right edge of the group box, where the pair of buttons used to end, so the layout still looks right.

Today the form has two buttons anchored bottom-right inside groupBox1. bOpen sits at x 533 and bDelete at x 617, both at y 354 and both 78 wide. Both start disabled. The cmsZZA context menu holds smiOpen and smiDelete, which are wired to bOpen_Click and bDelete_Click. After the grid is filled, the refresh code enables bOpen, bDelete, smiOpen and smiDelete together when dgvZZA.RowCount is at least 1. bDelete_Click takes the selected zza_id and refuses if that meeting's data windows are open. It then refuses if the meeting has agenda items, shareholder lists, ballots, commission members or documents. Otherwise it asks for confirmation and deletes the meeting's rows, starting with t_phase_executor and t_zza_shares_quorum.

The need is to take the delete path out of this form. I could hide the controls with Visible = false, or leave them permanently disabled. Both would leave dead designer fields and a handler with DELETE statements still compiled into the form, and someone could easily turn it back on. Removing the button, the menu item, their fields, their event wiring and the handler gives a form that cannot delete a meeting at all. It is also what a reader of the designer expects.

On layout, I move bOpen to x 617, where bDelete was. Since the button is anchored Bottom | Right, it then keeps the same right margin when the form resizes. Its TabIndex stays 1. The context menu's AddRange now takes only smiOpen. The designer still sets cmsZZA.Size to 154 by 48, which was sized for two items. I leave that line alone, since the strip probably recalculates its size when shown, but I'll check that the menu doesn't show an empty second row.

In the code-behind, the refresh method loses the two lines that enabled bDelete and smiDelete. Its comment should only speak of Open reading the first selected cell's row. bDelete_Click goes entirely. With it, the List<cSQL.myFieldValue> usage goes, so using System.Collections.Generic can be dropped, probably because nothing else in that file uses a generic collection. The compiler will confirm that. SelectedZzaId and ZzaFormsOpen were called from the delete handler. SelectedZzaId is probably still used by bOpen_Click, but I need to check whether ZzaFormsOpen has any remaining caller. If it has none it becomes dead code, and I should decide whether to keep it. The same goes for cMisc.QueryHasRows project-wide, though that is a shared helper and likely used elsewhere.

Edge cases are mostly about enabled state. With an empty grid, bOpen and smiOpen must stay disabled, because open reads the first selected cell's row. With one or more rows they must enable. The cell double-click handler only calls bOpen_Click when RowIndex >= 0, so it is unaffected. Because the designer and code-behind are partial halves of one class, every reference to bDelete and smiDelete has to go in both at once, or the build breaks. Nothing else in the project should refer to these private fields, but a search is cheap.

For tests I'd pin down the following. The form builds and opens in the designer. The list shows only the open button, at the right edge, and it stays there when the form is resized. The context menu has a single "Відкрити..." item. Both are disabled for a company with no meetings and enabled once a meeting exists. Double-clicking a row still opens it. No path from this form can delete a meeting.